Placeholder variable names like `tmp` and `out2` make the text-clamping logic in the textbox widget, and nearby code, harder to follow. Rename locals so each one says what it holds. This is a readability cleanup only, and behavior must not change.

In the textbox clamping code, when the label's renderer bounds are wider than `_ClampSize`, a loop shows ever longer tails of the text. It keeps the last one that still fit in a local called `tmp`. When a tail overflows, that saved string goes back into `_Label.text` and the loop stops. The name `tmp` hides the fact that it is the widest fitting tail, so I'm renaming it `fitting`. Nothing else changes: it starts as `string.Empty`, is restored on overflow, and is updated after each tail that fits.

Similar placeholder names (`out2`, `out1`…`out4`) show up in the security hash helper, and I'm giving those descriptive names in the same pass. These renames are purely local, so no other code has to change. Existing behavior is what a test should pin down. A label that fits stays unchanged. An overlong label ends up as the longest tail within `_ClampSize`.